Hex parsing in the serial driver utilities breaks on odd input. An odd-length hex string should decode its complete byte pairs and ignore the trailing character. StringHexToUint should return 0 for text that is not hex instead of throwing. Device replies are not always clean, so parsing should degrade gracefully rather than fail.

StringHexToByteArray walks the string two characters at a time while `i < Bytes`. When the length is odd, the last step calls `Substring(i, 2)` with only one character left. That throws, and the call probably ends up in the catch and returns nothing useful. So "ABC" fails outright instead of giving 0xAB. Making the loop require a full pair (`i + 1 < Bytes`) drops the dangling nibble and keeps the earlier bytes. I prefer this to rejecting odd input, because the partial result is still meaningful. I should check that the result array is sized by whole pairs so no slot is left over.

StringHexToUint passes the substring to StringHexToByteArray and dereferences `res2.Length` without checking. Non-hex text like "3x" gives null and a NullReferenceException. Guarding the loop on `res2 != null` leaves `res` at 0. I'll document that in the summary. Tests should pin "ABC" to { 0xAB } and StringHexToUint("3x", 0, 2) to 0.